Looking up a user's role names returns nothing useful right now. The user-in-role link table stores only ids, so the lookup finds no names. A user's roles should come back as their actual role names, e.g. "ForumAdministrator" and "Registered Users", so role checks work.

Right now the method builds a filter for _UsersInRoles.GetData. The filter compares a "username" column against a subquery that selects a userid from ms_users. It then reads dr["roleName"] from each row and joins the values with commas. The link table holds only ids, so it has no role name to read. On top of that, the filter matches a username column against a user id. As a result the lookup either returns nothing or throws, and the catch block probably swallows the error.

My fix is to fetch the names where they actually live. I join ms_roles to ms_usersinroles on roleid, and to ms_users on userid, then filter by s.username. I pass username as a {0} argument to DataProvider.Query instead of concatenating it through EscapeSql, which removes the hand-built string. The selected column becomes rolename, and the row read has to match that spelling. A test should assign a user two roles and assert that the sorted names come back as "ForumAdministrator" and "Registered Users".